When a player's character runs out of health, nothing in the game reacts. Entity health only raises its local change events, so the game cannot tell when every player has been defeated and respawn them. There is also no clean way to put an entity back to full health or to its starting shield when it respawns. Nothing can react to incoming damage before it lands, for example an item effect. A player's entity reaching zero health should be announced game-wide, health and shield should be restorable separately or together, and damage should be observable just before it is applied.

Today `EntityHealth.TakeDamage` works out how much the shield absorbs, passes the rest on to health, and `SetHealth` writes the clamped value into `DataSheetInstance.fHealth` and raises `OnHealthChanged`. That is the only signal. The new player spawner needs to know when every possessed entity is down so it can raise its all-players-defeated callback. Subscribing to each entity's `OnHealthChanged` from outside would mean tracking subscriptions through possession changes. So I want health to announce the defeat itself on the `UnityEventManager<PlayerEvent>` bus, the same bus `PlayerResources` uses for its events.

I'll add a `bDefeated` property that reads `DataSheetInstance.fHealth <= 0f` rather than storing a flag, so it can never drift from the data sheet. In `SetHealth`, after `OnHealthChanged`, I trigger `PlayerDefeatedEvent` with `Entity.iPlayerId`, but only when the entity is defeated and `iPlayerId >= 0`, so enemies and other non-player entities stay silent. I use `Instance?.` because health can change while the event manager is being torn down. The event goes out every time `SetHealth` leaves health at zero, not only on the first crossing. The spawner's handler recomputes whether any possessed entity is still up, so it has to cope with repeated notifications. Spawning and companion caching also still need a look.

For respawning I add `ResetHealth` with a small `HealthType` enum of Health, Shield and All. Any value other than Shield restores health through `SetHealth(DataSheetInstance.fMaxHealth)`, so the usual change event fires. Any value other than Health sets the shield back to `m_fStartShieldHealth` and raises `OnShieldChanged`. I also add `OnBeforeTakeDamage`, invoked at the top of `TakeDamage` with an `EntityTakeDamageEvent` carrying the sender entity and the damage. The damage that gets applied is still the `_fDamage` argument, so listeners can observe the hit but not change it.

Tests should check these cases:
- Damaging a player-owned entity to zero sends a defeat event with its player id.
- An entity with a negative `iPlayerId` sends none.
- `ResetHealth(Health)` leaves the shield untouched, `ResetHealth(Shield)` leaves health untouched, and `All` restores both.
- `OnBeforeTakeDamage` fires with the right amount before any shield or health change is visible.